The UI screens take their main game controller as a parameter typed with the unreadable one-letter name `b`. The code is hard to read, and the type is hard to search for. The controller type should have a descriptive name, and every UI method signature that passes it around should use that name.

In this class, `update_main_ui` and `on_main_ui` take `main_logic` typed as `b`. The same pattern appears across the other screens: racer selection, race, league, garage, stats, first play, league victory, race results and shop. The `TutorialMgr` handlers have it too. The parameter name already says what the object is. The type name says nothing, and it is unclear why it is called `b`. Renaming the class itself to `MainLogic` fixes this at the source. I prefer that to adding an alias or a wrapper, because either would leave two names for one thing.

Because the type is renamed, every signature that mentions it has to change in the same step, or the build breaks. These methods are all `virtual`, so any overrides elsewhere probably need the same edit, and I still need to check for them. The same goes for fields, locals and serialized references to `b`, including how Unity links scripts to assets after a class rename. Behaviour should not change at all. The check is a clean compile, plus a walk through each menu screen to confirm it still draws and reacts as before.